When acoustic transfer-function wording is on, the sweep-correlation diagnostics report filters its advisor hints only to drop a duplicate low-MIC hint. The filtering should follow the acoustic wording mode itself, so the report's hints match what the acoustic TF diagnostics display shows.

Today the formatter has two paths. When acousticTfDiagnosticWording is set, it runs d.Hints through AcousticTfDiagnosticsDisplayHelper.FilterAdvisorHints with omitLowMicDuplicate: true. Otherwise it uses d.Hints unchanged. The flag name describes one narrow rule, dropping the low-MIC duplicate, but this caller uses it to mean "we are in acoustic wording". The helper is probably being reworked so its filtering depends on the wording mode as a whole. If so, the old named argument no longer fits the helper's signature. I will pass useAcousticTfDiagnosticWording: true so the call states the real intent and picks up whatever the helper now filters in that mode.

The rest stays as it is: the non-acoustic path, the .ToList() call, and the rule that with acoustic wording the Hints section is always written and ends with a fixed hint, even when the filtered list is empty. Any other callers of FilterAdvisorHints probably need the same rename, and I still need to check them. A test should pin down that in acoustic mode the low-MIC duplicate is still dropped. It should also check that an empty filtered list still produces the Hints section with its closing hint, and that non-acoustic output is unchanged.